CRAppService and DCAppService are split across several partial files. Each file repeats the full base class declaration, and one DCAppService file is not even marked partial. The files also hold item-to-DTO conversion and de-duplication helpers that seem to be leftovers and copy the same long field mappings. This makes the services hard to read and easy to edit in the wrong place. I want one clean declaration per class and no dead helpers, with behaviour unchanged.

Today every CRAppService part repeats `BaseSheetAppService<CRMasterDTO, CRDetailDTO, CROrderDTO, t_im_check_master, t_im_check_detail>`, and DCAppService does the same with its DC types. One DCAppService declaration is a plain `public class` while another is partial, so the declarations disagree. C# needs the base type stated on only one part, and every part marked partial. I will drop the base list from the secondary files and make them all `partial`. I still need to confirm that exactly one part keeps the base class, and that it is the correct one.

The helpers I plan to remove look dead. In CR these are the single-item `Convert2TDetailDTO(DistinctInnerItemInfo)` and the list-based `DistinctQueryableItems(List<InnerItemInfo>)`, which projects items, turns a null `sale_price` into 0 and de-duplicates with `InnerItemInfoComparer`. In DC these are `Convert2ItemDTO_New`, `Convert2ItemDTO` and another `DistinctQueryableItems`. DC also has a single-item conversion to `DCDetailDTO`. The query-based `Convert2TDetailDTO(IQueryable<...>)` override stays.

Before deleting anything I must search for callers. `DistinctQueryableItems` is `protected virtual`, so subclasses might override or call it. A single-item overload could also be chosen silently through overload resolution. Folding these into shared code would keep logic that nothing needs, so I prefer deleting them. The test that matters is a clean build with no missing-member errors. Existing CR and DC item lookups should also return the same DTOs as before.